When Zipper.ZipFiles hits a file it cannot add, such as a second file with the same name, it stops quietly and returns a partial archive with no error. Callers should be told that zipping failed, and a test should guard against silent partial archives.

Right now the loop over files in the zipper calls AddFileToZip inside a try whose catch swallows every exception. The comment there says the first exception stops the loop, keeps the files already added, and still closes the package. So a list with the same file name twice gives a half-built archive, and the caller thinks it worked. Package parts are keyed by a URI built from the file name, so a duplicate name probably collides. I could log the error and carry on with the next file, but that still hides the failure. Closing the package in the catch and rethrowing tells the caller and does not leave the file handle open.

I also need to rewrite the comment so it matches the new behaviour. It is worth checking that closing the package in the catch does not clash with the normal close after the try. In the test I pass the existing list concatenated with itself, assert ThrowsAny inside a using Zipper, and then delete zipPath so later steps start clean.